The methods that build the register read and write strings use confusing variable names. In the read-string and write-string builders, the register count that goes into the two-digit hex header is held in a variable called `i`. The loop that walks the register addresses uses `i2`. A third builder uses `i2` for its loop too. Anyone reading these methods has to stop and work out which variable is a count and which is a loop index. The names should say what each variable is, and the strings these methods produce must stay exactly the same.

Today `getReadStr` and `getWriteStr` each declare an `int i` at the top. It is set to `C_REG_CNT` when `CDefineANSG08.T_RegDebug` is true, and to `C_REG_CNT - C_REG_CNT_DEBUG` otherwise. It is then formatted with `{0:X2}` as the header of `m_sData`. After that, a `for` loop over `i2` from 0 up to `C_REG_CNT` appends address entries, or address-plus-value entries, for registers that pass the `IsRegDebug` filter. The third builder works the same way, except that its count is already called `n` and its filter switches on `CDefine.T_LoginID`. Its loop variable is still `i2`.

The trouble is purely one of reading. The single-letter `i` is the name every C# reader expects for a loop index, but here it holds a count. The real index carries an odd suffix. The comments near these lines stress that the header count has to match the number of records that follow. That is exactly the relationship a reader needs to check, and the current names hide it. I want the count to read as a count and the index to read as an index.

My plan is to rename the count to `iRegCount` in the first two methods and to rename the loop index from `i2` to plain `i` in all three. I could leave the index as `i2` and only rename the count. That would remove the clash but keep the leftover suffix, so the three loops would still look inconsistent. I could also rename the count to `n` to match the third method. However, `n` says no more than `i` did. `iRegCount` follows the Hungarian-style prefix the file already uses, as in `m_sData` and `m_DicRegVal`, and it names what the value means. I am leaving `n` in the third method alone to keep this change narrow. It is not in conflict with anything, although it could be aligned later.

Order matters for the compiler. C# does not allow a nested local to reuse the name of a local declared in an enclosing scope. So the `for (int i = ...)` loop can only exist once the outer `i` is gone, and both renames in each method have to happen together. In the third method the count is `n`, so renaming its loop to `i` should be fine. I still need to confirm that nothing else in that method already uses `i`. If something does, the build will reject it, which makes a mistake there easy to catch. Every use of the index inside the loop bodies must change as well. That includes the `C_REG_ADDR` lookups, the `m_DicRegVal` indexing in the conditions, and the format arguments. A missed one would not silently bind to a different variable, because no `i2` remains. It would simply fail to compile.

No behaviour should change. The format strings, the `X2` header, the loop bounds, the filters and the order of appends all stay as they are. The Korean comments on the conditions stay untouched too. No other file refers to these locals, so nothing outside the methods needs to change.

For a test, I would capture the output of all three builders for a fixed register table before the rename and compare it with the output after. I would cover `T_RegDebug` both true and false, and both the Admin and non-Admin values of `T_LoginID`. The header byte and every address and value record should match character for character. That confirms the rename kept the count and the record filter in step.